The AI scripts for the aircraft, ships and effects are cluttered with needless noise. Locals are declared with a placeholder value and then assigned on the next line, casts and expressions carry redundant parentheses, and temporary array copies exist only to be looped over. This makes the gameplay code harder to read and review without changing what it does. I want these scripts tidied into plain, idiomatic C#, with behaviour left exactly as it is today: the same targeting, firing, damage handling and effects.

In air_ai the pattern repeats several times. The explosion-manager lookup declares `GameObject o = null` and then assigns `FindWithTag("explo")`. The player search does the same with `objs` and with `dist`, first set to 0 and then to 99999. `next` is zeroed before receiving `Vector3.Distance`. `dot` is zeroed before the firing check's `Vector3.Dot`. The collision handler declares `paodan_con` as null before fetching the component. Each placeholder is overwritten straight away, so I can fold every one into a single initialising declaration. `(transform.forward)` just loses its parentheses.

Folding is purely cosmetic as long as the first value really is overwritten before any read. That holds in every case here because the reassignment is the very next statement, with only blank lines between. I keep the 99999 sentinel for `dist` as it is, because the nearest-player loop compares `next < dist` against it.

The same cleanup belongs in ship_con, ai_con and smork_trail. The ship_con casts need care. A direct `(Transform)iter` replacing the Boo `Coerce` call should behave the same, since the enumerator over a Transform yields Transforms. `c.gameObject` on a `Component` returns what `(c as Collider).gameObject` did, given the array came from `GetComponentsInChildren(typeof(Collider))`. The `temp_dec` constant can be written inline as 0.1f.

There is no real logic to test. I would still check in play mode that aircraft pick the nearest Player, fire when facing within the 0.95 dot threshold, react to paodan_con hits, and that ship turrets and shields initialise as before.